The parse-error reporting in the IFC entity readers still uses the old all-caps `Messages.Type.ERROR` member. The message-type enumeration now uses PascalCase names, so every call site that reports a failed attribute parse has to refer to `Messages.Type.Error`. One such reader builds IfcStructuralLoadTemperature from its name and its deltaTConstant, deltaTY and deltaTZ values. The readers should compile against the renamed member and keep reporting the same error text at the same severity. Parsing behaviour stays as it is: the flag is set to false, the field falls back to a null entry, and parsing continues.

The IfcStructuralLoadTemperature reader takes each positional attribute in turn and tries `ImportIO.TryFromIfcString`. On a failure it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the class name, `id.ToIfcString()` and the raw `ifcString`, and then substitutes a fallback. The name falls back to `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The three temperature deltas fall back to `Entry<double>(DataEntry.Null, 0)`. The only thing that needs to change is the enum member reference, because the message type is being renamed to `Error`. Without that, this reader no longer builds.

I could add an alias member named `ERROR`, or route these calls through a helper so future renames touch one place. That would leave two spellings in circulation, though. It would also go against the rename, which is probably meant to bring the enum in line with C# naming. The other readers being converted, such as IfcClosedShell, IfcClothoid, IfcWellKnownText and IfcFurnitureStandard, simply switch to `Messages.Type.Error` at each call site, so I'll do the same here. That keeps the generated-style code uniform. Some files qualify the call as `Obtevia.Messages`, and they keep that prefix. The message strings, the fallback values and the `success` handling stay exactly as they are. I'll keep the comment about continuing so that all errors are reported.

Other call sites still need a look. Every remaining `Messages.Type.ERROR` across the Ifc2x3 and Ifc4x3Add2 readers, and any other member of that enum that was renamed, has to be updated or the build breaks. A search for `Type.ERROR` should come back empty. A test should feed a malformed attribute, for example for deltaTY, and check three things. The returned flag should be false. One message of type `Error` should be raised, with the unchanged text "IfcStructuralLoadTemperature #id : Cannot parse Entry<double> from ...". The field should be a null entry with value 0, while the other fields still parse.